Paste positions and command-allowed results are spelled several different ways across the models (Into, INTO, HERE, DirectOnNode, AFTER and After, PERFORMABLE, NOT_ALLOWED). This makes paste handling hard to read and compare. Callers should share one consistent vocabulary, and this characteristic model's paste should work under the consolidated paste contract.

Today, when checkPasteCharacteristic accepts the source quick-view characteristic, this model offers CoePastePosition.Into as both the allowed and the default position. Other models express the same "drop onto the target" idea as INTO, HERE or DirectOnNode, and they mix AFTER and After. I am collapsing these into one member, OnElement, with Before and After in Pascal case. CoeCommandAllowed becomes Yes and No. Every caller has to move at the same time, including the move logic that compares iPastePosition against the old DirectOnNode. Otherwise the positions a model offers would no longer match what its paste step checks for. Keeping the old names as aliases would only preserve the confusion, so I rename rather than alias.

This class also needs Undo and Redo, probably because the paste contract now expects them. Its paste writes no undo buffer, so both return false. I make them virtual so subclasses can override them. A test should check that a valid source characteristic yields OnElement as both the allowed and the default position, and that Undo and Redo report false.